The DWG reader's bit-level read calls in the entity code go through opaque method names like hhm, hhe, hgu, hgs and hhr. Readers of the code cannot tell which primitive is being decoded, which makes parsing bugs hard to spot. Each call should say what it reads.

In this entity reader, the layer index comes from r_r.hhm and the visibility byte from r_r.hhe. From Version 7 on, a value of 1 marks the object invisible, and from 10 on one bit is skipped. Nothing about hhm or hhe says what they decode, so checking this against the format means reading their bodies. The same names show up across the reader: hatch boundary parsing uses hhm for counts and flags, hhr for the edge type and hgs for trailing shorts. Proxy code uses hgu and ggx.

I'm giving the reader methods names that match what they return: ReadBitLong, ReadBitAsByte, ReadRawUInt, ReadBitShort, ReadRawByte, and ParseProxyGraphics for ggx. Then I'm updating every call site, the other files included. This is a pure rename. Bit positions, the version gates and the invisible-when-1 test all stay as they are. Existing parsing tests on sample DWG files should give identical results, and the build will catch any call site I miss.